The error-copying routine in XPMSToolkit, which gathers line-item validation errors into a toolkit error, still refers to several LineItemType members by their old names. These are PAFReimbursableFees, RenderedGoodsAndServices, PAFPreApprovedServices, OtherGoodsAndServices and Insurer. The toolkit's line-item types now follow a per-form naming scheme, which the error-message builder and the document tests already use, so this code falls out of step with the enum. The routine should keep copying every line-item error list for OCF21C, OCF23 and insurer items, so validation errors for those items still reach users.

Right now the method calls CopyLineItemList once per LineItemType to pull each line item's error collection into the toolkitError object. Most calls already use names that match the current enum, such as GS21COtherReimbursableLineItem, Codes and SessionGoodsAndServices. A handful still use the older, form-agnostic names: PAFReimbursableFees, RenderedGoodsAndServices, PAFPreApprovedServices, OtherGoodsAndServices and Insurer. The sibling message builder that walks the validation error bits is moving to the per-form names: GS21CRenderedGSLineItem, GS21CPAFReimbursableLineItem, GS23PAFLineItem and GS23OtherGSLineItem. The tests use the same names, so these old members are probably renamed in PMSToolkit, and this file would stop compiling or point at the wrong type.

The fix is to change each stale reference to its new counterpart and nothing more. PAFReimbursableFees becomes GS21CPAFReimbursableLineItem, RenderedGoodsAndServices becomes GS21CRenderedGSLineItem, PAFPreApprovedServices becomes GS23PAFLineItem, OtherGoodsAndServices becomes GS23OtherGSLineItem, and Insurer becomes InsurerLineItem. I keep the call order and the other calls as they are. I could add enum aliases for the old names instead, but the other files are already moving to the new names, so aliases would just keep two vocabularies alive. I'm leaving PAFOtherPreApprovedServices, Codes, Payee and similar entries alone. They are unchanged in the enum as far as this change needs, but I should confirm each still exists with the same meaning, because an untouched stale name would break the build too.

I also need to check that InsurerLineItem really is the renamed Insurer, and that no other caller in the project still uses the old names. A useful test would give a toolkit error a line item of each renamed type, each carrying a validation error. It would then check that CopyLineItemList moves those errors into toolkitError for the GS21C and GS23 items and the insurer item, not only for the types whose names stayed the same.